Tidy the tail-car check in the CarControl code so that it reads consistently. ChkPlayerTail sometimes writes `this.player` and sometimes plain `player` for the same field, which makes the method harder to read. Behaviour must stay exactly the same.

ChkPlayerTail uses `this.player` to get the player's lane and the z-distance, and again when it measures the distance to the current tailNpc. Yet the assignment to `player.tailNpc` uses the bare field. Both forms refer to the same member, so the mix is only noise. I'll drop the `this.` qualifier on every `player` access, because the bare form is already used in the same block. I'm leaving `this.currentLane` as it is, since that is a separate style question and outside this cleanup. `this` as an argument to ZDistanceFromPlayer and as the candidate tailNpc has to stay, because there it is the value being passed.

The lane filter (same lane or one lane either side), the condition distance > 0 and < tailThreshold, and the nearest-car comparison are unchanged. A test can pin this down: with the player in lane 2, an NPC in lane 4 is ignored. An NPC in lane 1 within tailThreshold becomes tailNpc when none is set. If two cars are ahead, the nearer one is kept.